The bundled web and Twitter client code carries members the program never uses: PUT and DELETE verbs, request tracing, stored query info, a non-generic synchronous request, a synchronous xAuth call and unread token fields. Trim these so the code matches what is actually used.

Today WebQuery stores its IWebQueryInfo and a trace flag in public properties. When tracing is on, it writes the verb and URL through System.Diagnostics.Trace. It also decides whether a request has a body by checking for either Post or Put. Nothing reads Info, and the trace output serves no purpose here. I'll keep the constructor signature so existing callers still compile, but drop the stored properties, the trace call and the Diagnostics using.

Once Put and Delete leave WebMethod, the body check reduces to Post alone. Every other verb keeps folding its parameters into the query string.

Elsewhere, I'll drop RestClient's non-generic Request, the synchronous GetAccessTokenWithXAuth and the OAuthRequestToken fields. Tests that call them have to change. The RestClient tests move to Request<string>. The xAuth test goes through the callback overload. The friendship test keeps a single retweets=false case, and the stream test goes too. The remaining tests should still confirm that POST form bodies carry the expected fields.